The view model repeats the number 64 wherever it walks the DALI device slots, checks an incoming device address, or checks the selected address: slot setup, the address-report handler, rebuilding bindings from the backup, and the tree search, replace and location-edit commands. Each copy is a separate chance to drift if the device limit is ever stated differently. Every one of these places should use one shared, named device limit, matching the rest of the view model, with no change in behaviour. One doc comment also points to a partial-file name that no longer matches.

Right now the class hardcodes 64 in at least eight places. The constructor fills 64 tree placeholders and then fills 64 `DEV_INFO` entries in both `DaliInfo.DevInfo` and `DaliInfo.DevInfoBackUp`. The comment there says both loops must cover the same entries, but only two literals that happen to match make sure of that. The handler that decodes `buffer[1] & ~0x80` drops any address of 64 or above. The binding rebuild, `ReplaceDeviceInTree`, the drop handler and the location-changed command all loop up to 64 or compare `SelectedDeviceAddr` against 64.

What I need is for all of these to read from one source. The other view model files I am already tidying use `Constant.CONST_DALI_MAX_ECG_NUM` for the same loops, so I will use that same constant here and not add a local field or a class-level property. A local copy would bring back the problem in a smaller form: two names for one limit. Because the constant probably holds 64, every loop bound and guard stays as it is, and that is the whole point. Before I rely on that I still need to confirm its value where it is declared. If it is not 64, this stops being a pure refactor.

The binding rebuild and the backup scan that goes with it in the replace code both use a `byte` counter. With a `byte` counter, `i < limit` can become false only while the limit fits in a byte. At the present value that is fine, but if someone ever raised the constant to 256, those loops would never end. I will keep the `byte` type, since it is passed straight to address-taking calls. It is worth knowing, though. The `deviceAddress` guard also matters: it is the only thing stopping an out-of-range index into the per-device arrays. The `>=` comparison has to stay as it is, so that 63 is accepted and 64 is rejected.

Some nearby comments still give the range as "0 to 63" and speak of "64 entries". They stay true for as long as the constant holds 64. I will leave the numbers in the prose, because they tell a reader what DALI allows. The doc comment on `ReplaceDeviceInTree` still refers to `ContentVm.6.cs`, and it should name `ContentVm.ReplaceDevice.cs` so the pointer to the full `ReplaceDevice` still lands somewhere real.

The same replacement should happen in the sibling partials. That covers the load-from-file loop and `ClearDaliDeviceList`, and the replace logic where I am also renaming the backup-occupied list to `occupiedShortAddrList` because it does not hold combo-box contents. Alongside this, the broadcast casts `(CDAddr)254` and `(CGAddr)254` become the `Broadcast` members. The finish-error cases use `AddressingFinishError` values, and the article-number offset gets its clearer name, `ArticleNumBase`. The enum definitions are leaving the old file, so I need to check that every partial still resolves `AddressingFinishError` and the other enums after the move. `TreeViewItems` also has to hold at least the constant's number of entries, which the constructor loop guarantees as long as both loops use the same bound.

For tests, I want the constructor to produce exactly the constant's number of tree items and non-null `DevInfo` and `DevInfoBackUp` entries. I want an address report for 63 to be processed, and reports for 64 and 0xFF (masked to 0x7F) to be dropped without an exception. I also want a backup set where every slot is occupied to make the free-address search find nothing without running off the end of an array. A quick check that `SelectedDeviceAddr` values of 255 and 64 leave the location command doing nothing would round it off. All of these should pass the same way before and after the change.